When writing data to the export table fails, fncUpdateDataInDBTable should always tell its caller it failed, so a broken export is not treated as a success. Code outside the database module also needs the full path of the Access file being exported to.

Today the error handler in fncUpdateDataInDBTable disposes the data adapter and calls subGlobalErrorHandler, but it never sets the return value itself. Whatever the function had been given before the failure is what the caller gets back. If that was a success value, the caller carries on as though the rows were saved. I will assign False first in the handler, before da.Dispose and the error report, so every path through L0 returns failure. I prefer that to tracking the result at each earlier line. A test should force an exception partway through the update and check that the function returns False.

Separately, other code, probably fMain or frmSQL after an Access export, needs the full path of the Access file. I will add a public module-level strFullAccessFilePath, starting as an empty string. CheckDBTableExistant still needs a look so that it sets this for each Access export, presumably from the folder and file name chosen. A test should confirm the path is filled in for an Access target and stays empty for a SQL Server one.